Each time a new Bingo game is set up, the board loads fresh images for all 75 ball slots, the ball images and the centre picture, but the previous game's bitmaps are never released. Repeated games leak memory and GDI handles. Resetting should free them.

The reset loop walks slots 1 through 75. For each one it looks up the PictureBox named "PBox" plus the index, assigns a new Bitmap loaded from the Balls folder, resets Picks[i] to 0, and stores another new Bitmap in BallImage[i]. After the loop it gives PBoxBall a new Bitmap of Cards/BingoGo.jpg. Every assignment drops the old Bitmap without disposing it. GDI+ bitmaps hold unmanaged resources and also keep their source file open. Playing many games in a row therefore piles up about 151 undisposed images per reset until the finalizer happens to run.

The fix is to dispose whatever image is already in each slot just before replacing it. Null-conditional calls cover the first run, when the PictureBox images and the BallImage entries are still null. I am not caching and reusing the bitmaps, since that would change how the rest of the game uses BallImage. I still need to check that no other control shares these Bitmap instances, for example PBoxBall showing a BallImage entry, because disposing a shared image would break whatever still displays it. A test should run the reset several times and confirm it raises no exceptions and GDI handle counts stay flat.